The ButtonBar control keeps its small and large image lists in two private fields named `hq` and `hs`. The public `SmallImageList` and `LargeImageList` properties read and write them, and the size, layout and drawing code use them directly. The names carry no meaning, so it is easy to confuse which list is small and which is large, and anyone reading the image-size fallbacks or paint paths has to keep checking. The fields should get descriptive names across the partial class, with no change in behaviour, public API or designer serialization.

Right now `SmallImageList` returns and assigns `hq`, and `LargeImageList` does the same with `hs`. Each setter compares against the stored value and calls `RecreateScrollers(false)` only when the value differs. Both fields are read in several places. The group and item image-size getters fall back to the list's `ImageSize` when there is no Icon or Image, and then to 16×16 or 32×32. The layout code takes width and height from `hs.ImageSize`. The paint routines pass the lists to `DrawingHelper.DrawImage`. The index-resolving helper `b(ButtonBarGroup)` bounds-checks Disabled, Focus and regular indices and `defaultGroupImageIndex` against `hq.Images.Count`. Its doc comment even says "hq's image count", which shows how opaque the name is.

I'm renaming the fields to `smallImageList` and `largeImageList`, matching the properties that expose them. I'm not routing internal reads through the properties instead. That would change nothing in behaviour, but it adds a layer, and the getters have no logic of their own, so the rename is the smaller and clearer step.

The class is partial and spans several files. Every reference has to change together or the build breaks: the drawing file, the group image-index helper and its doc comment, and the group-header rendering call that passes `this.hq`. I'll grep for `hq` and `hs` as whole identifiers across the namespace, since they are short and could show up inside other tokens. The layout code reads `largeImageList.ImageSize` twice for width and height. I'll keep that form so nothing changes beyond the name. Nothing here is serialized by field name, and the public properties keep their names.

Tests should pin down the current behaviour. Setting the same list twice calls `RecreateScrollers` only once. The size fallbacks return the list's `ImageSize` when it is set and 16×16 or 32×32 when it is not. The out-of-range index falls through to -1.